On the login panel, an error from a failed login or other problem can be hidden: the status label shares its place with the friends line, and after logging out or switching panels the error may sit behind other controls. Errors should always be visible when shown.

The status label and the friends line occupy the same spot in the window. The panel switch only toggles Visible on charLine, the control lines, dailyLine, friendsHead, friendsLine and banBox. Nothing decides which of the two overlapping controls is on top, so z-order alone decides whether an error set by ShowError can be seen. ShowError today sets only the colour and text. I can't simply hide the status label, because it also carries ordinary messages. Moving either control to a new place would change the layout, so I'll handle it through z-order instead.

ShowError will call status.BringToFront(), so an error always lands on top. When the panel switches to the logged-in view (on is false), I'll send status to the back so the friends line shows. The banned case keeps its current flow. A test should check that after a failed login the error text is visible, and after a successful login the friends line is in front.